When saved AI conversation history exceeds the size limit, the store's trimming can end up discarding every conversation and quietly saving an empty history. It should always keep at least the latest message of the most recent conversation. If even that cannot fit, saving should fail with an error instead of losing everything silently.

Right now the binary search over trim counts runs from 1 up to the total number of units, where each conversation counts as at least 1. Trimming by that full total empties the list, so the search always finds a fitting end. That is exactly the problem. When nothing smaller fits, the search settles on "drop everything", and the check after the loop never gets a chance to throw. I want the top of the range to be the total minus one. That is the largest trim that still leaves the last message of the newest conversation. If that trim is still too big, the search ends there and the existing post-loop check throws. I also start the lower bound at 0 so "no trimming" is part of the range. That is probably redundant if an earlier fit check exists, but it is harmless.

Edge cases: with an empty conversation list, upper becomes -1 and the loop doesn't run. I still need to confirm that the code after the loop handles 0 sensibly there. A single conversation with no messages gives an upper of 0. Tests should pin down three things. Oversized history trims to the minimal fitting set. A lone message that exceeds MaximumBytes throws instead of writing an empty store. History that already fits is left untouched.